The PropContents getters allocate the unmanaged property-contents header with a hard-coded byte count of 16 instead of the actual size of tagBACSTAC_PROPERTY_CONTENTS. If the struct is larger, for example in a 64-bit process, writes overrun the block. Every getter should allocate exactly the struct's real size.

In CScaleBacVal's PropContents getter, and in many sibling getters (Unsigned, Signed, Double, ReadResultItem, ReadAccessResult, PropertyStates, EventParameter, the octet-string and bit-string values, and others), the header is allocated with Marshal.AllocHGlobal(16). The getter then fills it as a tagBACSTAC_PROPERTY_CONTENTS. The literal only matches if the struct happens to be 16 bytes. Some nearby comments note that the slots are 32-bit and that the layout only holds in a 32-bit process. A larger struct would mean writing past the allocation. The fix is to ask the compiler with sizeof(tagBACSTAC_PROPERTY_CONTENTS), which these unsafe blocks already allow.

I'm changing only the header allocation. The payload sizes (8 for scale, 36, 56, 20, 11 and so on) are separate literals with their own assumptions and still need a look later. Comments that say "16 bytes" may now be stale. A test should check that sizeof(tagBACSTAC_PROPERTY_CONTENTS) matches what the native side expects, and that each getter's returned header can be read back and freed through FreePropContents.